The playmode test classes name every test method with a numbered prefix like J11_, J13_ or J19_. That prefix tags a journey or feature area, and it gets in the way. It is not unique, since several tests share J13_, J17_ or J23_. It is not in order, since J22_ sits before J19_ in the world tests. It tells a reader of the test runner nothing the descriptive name does not already say. The prefixes should go, so each test is known by its behaviour-describing name alone, across the world, boot, menu, service and quiz/AR/dress suites.

Every [Fact] and [Theory] method in WorldTests starts with a J-number prefix. Examples are J11_StoryRunsToTheEndOpensWarpZonesAndSavesWorldProgress, the six J13_ sidekick tests, J17_ConfirmationsLoadTheirScene and J19_DialogueStartEventRunsAgainWhenTheSameDialogueReplays. The rest of each name already reads as a sentence about the behaviour. The prefix only groups tests under a number that lives somewhere outside the code.

The numbers are inconsistent even inside this one class. J22_CompassSetsUpTheWorldCameraForUrp comes before the J19_ tests. J13_ covers tips, callouts, the empty sidekick entry, turning help off and post-story secrets. In other suites the same number tags unrelated areas. J17_ appears for both world pause and quiz pause. J23_ covers the ground holder, the credits screen and the profile list scroll. J22_ is both the compass camera and the graphics optimiser. So the prefix neither orders nor uniquely identifies anything. It would also have to be kept in step with an external numbering that the code does not enforce.

I am choosing to strip the prefix rather than renumber. Renumbering would carry the same maintenance burden, and turning the numbers into an xUnit trait would keep a category nobody filters on as far as I know. The suffixes are already descriptive. Dropping the leading token leaves names that stand on their own. Nothing in the method bodies, the InlineData rows or the comments above tests needs to change. Only the identifiers do.

First I have to check whether the shortened names collide inside a class. In WorldTests the candidates are all distinct. SidekickTellsTipsThenRevealsBottlesThenPicksOneUp, SidekickHelpsPastAnEmptyEntryOfTheSidekickList, SidekickCallsOutOnceOnATaskAndBarksKeepTheirWait and SidekickGivesNoHelpWhenThePlayerTurnedItOff differ. PauseFreezesTimeAndSwapsInputMapsUntilContinue lives in a different class from QuizPauseFreezesTimeAndRefusesAnswersUntilContinue, so even a near-match would not clash. MenuTests is the same: ExitMenuLeavesTheMainScene and MainMenuOpensOneScreenAtATimeLinksAndQuit stay distinct. The theories keep their parameters, so xUnit still expands each row.

The same rename goes through BootTests, MenuTests, ServiceTests and QuizArDressTests so the convention is uniform. I still need to search the project for anything that refers to tests by full name. Candidates are a CI filter, a run script, a doc listing the J-numbers, or a skip list keyed on method names. Any of those would silently stop matching after the rename. Nothing reflects on the names from inside these classes as far as I can tell, but that search is the real risk here.

This introduces no new behaviour to test. What matters is that the suite still discovers and runs the same set of tests, with the same theory rows, under the new names. After renaming I would list the discovered tests. The count per class should be unchanged, no name should carry a J prefix, and no two methods in a class should share a name. Renamed methods keep their bodies, so a passing run is the check that nothing else moved.